Tilt steering is meant to be capped at ±1, but the steer value saved from the accelerometer is not limited. A hard tilt or a shake can store a reading beyond ±1, which makes steering too strong. Readings past the dead zone should be capped at ±1, with smaller tilts kept unchanged.

In the tilt handler, a reading above 0.1 or below -0.1 is copied into `turn` and saved to the "steer" PlayerPref. Each branch calls `Mathf.Clamp`, but the return value is thrown away, so the clamp has no effect and the raw accelerometer value is what gets stored. The negative branch has a second problem: its bounds are reversed, with min -0.1 and max -1. Just assigning the result would not be enough there, because with bounds in that order a strong left tilt would probably be forced to a wrong value rather than capped at -1. So in each branch I assign the clamp back to `turn`, and I change the negative call to run from -1 to -0.1. That mirrors the positive branch. I also update the comment so it says the value is capped.

Other ways of clamping are possible, but the fix stays inside the two existing branches so the dead-zone checks do not change. A test should check that 0.35 stores 0.35 and -0.35 stores -0.35, and that readings such as 1.5 and -1.5 store 1 and -1.